The combined process text built up in gxss can still begin with a stray "&" when gxss already holds text that starts with one. That leading separator then appears in the output. The text should never start with "&", and it should be handled the same way tphde1 handles it.

Right now I save the old value of gxss in gxssq, append "&" plus the text of the nrr[0] file, and remove the first character only when gxssq was null or empty. That covers the first call, but not the case where gxss already has content that begins with "&". gxss keeps its value between calls and is probably also set somewhere else, so that case can happen, and the leading separator then stays. The better rule is to check the string itself and not guess from its earlier state. If gxss starts with "&", I drop that first character. This also matches how tphde1 handles it, and gxssq is no longer needed.

Edge cases: an empty file on the first call gives "&", which becomes empty. A file whose text itself begins with "&" on the first call still loses only one "&", as it does today. The surrounding empty-check branch stays the same. A test should pin down three inputs: empty gxss, gxss that already starts with "&", and normal accumulation across several calls.